In the event setup code, each player's direction pads and action button (JUMP or THROW) should end up in one shared control panel. Today the panel is fetched separately for each element, and pole vault even uses a different source for the button, so the controls can drift apart.

In the 110m hurdles setup loop, I call Controls(competition.ui, i) once for Pads and again for the JUMP button. The long jump and javelin setups do the same, and both call it a third time for AddHold. Pole vault is the odd one out. It passes Controls(ui, i) to Pads but picks ui.PanelPlayer1 or ui.PanelPlayer2 directly for the button and AddHold. I still need to check whether Controls returns the same transform on every call or builds something new each time. If it builds something new, the pads and button could land under different parents. Even if it does return the same transform, pole vault's direct panel lookup is a second source that could disagree with it.

My fix is to call Controls once per player and keep the result in a local Transform. Pads, Button and AddHold all use that local. In pole vault I drop the direct panel lookup so it follows the same route as the other events. I'm choosing this over keeping the separate calls because one lookup guarantees a single parent per player. Both player indices need covering, including the "P2" suffix and the P2 button names. A test should check that, for each player, the pads and the action button share the same parent transform. For pole vault, it should also check that ui.JumpButtonP1 and ui.JumpButtonP2 still point at the button under that parent.